The test comments across the suite open with job codes such as "J1:", "J5/J19:" or "J9, J10, J11:". These codes point to a numbering that a reader of the tests cannot see, so they mean nothing on their own. The comments should read plainly and describe only the behaviour each test checks. Each test method should stay the same.

In this file, three test comments start with job tags. Two start with "J1:", on MenuBarChoosesPanelSavesRefreshesAndRaisesExit and MenuBarProjectPickKeepsXmlFilesOnly, and one starts with "J5/J19:", on EmitterAdsrPresetsRouteEnvelopeIntoChosenShaders. The rest of each sentence already describes what the test asserts: the radio stays on UIselector, SAVE and REFRESH each last one frame, and the kill flag is read through the menu's MiniGUI; a picked path containing ".xml" is kept, otherwise root\Default.xml is used; and the ADSR presets route into the shaders. So I drop the tag and capitalise the first word. I don't replace the tag with a plain-language label, because the test names already carry that meaning.

The class-level comments in the other test files name ranges like "J2-J4" or "J16-J21". Removing those would leave a dangling "from the program's start". There I put a short plain phrase in place of the range, for example "The objects, patterns, FX, emitters, text and lights". Every test file that uses the tags gets the same treatment so no stray codes remain. Since only comments change, no test behaviour moves. A search for the tag pattern afterwards should come back empty, and the suite should build and run exactly as before.